The Triple-DES and CMAC helper code in this class carries leftover clutter. There are buffers that get allocated and never used, arrays that get initialised only to be overwritten right away, and transform variables with cryptic names like cT_triple and ictE. The compiler flags some of these as unused or redundant, and a reader has to stop and work out what each one is for. The goal is a tidy-up so the helpers read plainly and build without those warnings. Every method's output for a given key and input must stay byte-for-byte the same.

In CMAC_generate_subkey, the buffer Z is allocated beside L, zeroVector and tempBuff, but nothing in the method appears to read or write it, so I'll drop it. TDES_OPT2 declares C and result as empty arrays. C is always assigned from TransformFinalBlock inside the try, and result is never used. In the MAC routine, M_last starts as a new 8-byte array. I believe it is always reassigned before it is read, but I still need to confirm that in the method body. The encrypt and decrypt helpers name their ICryptoTransform cT_triple, and TDES_OPT2 uses ictE. None of these names say what the object does.

I plan to remove Z and result, and to declare C and M_last without initialisers. I'll rename the transforms to encryptor or decryptor to match the call that creates them. Leaving C unassigned in TDES_OPT2 has a catch. If the method still returns C after the try/catch, the compiler's definite-assignment check will reject it unless the catch block rethrows or returns. I need to look at that catch body and make sure it does. If the catch just swallows the exception, I have two choices. I can keep an explicit assignment in the catch, or I can leave the original initialiser in place. I would rather not hide that with a dummy value. The same check applies to M_last: every path that reads it must assign it first. The compiler will tell me if one doesn't.

None of these edits touch the key, mode, padding, IV or the byte operations, so behaviour should not change. A regression test should run the encrypt, decrypt, TDES_OPT2 and CMAC paths against fixed known-answer vectors, including the case where the last message block is incomplete. That case exercises M_last and K2.